The three pop-up window animations in the Tigers engine reach the window's transform through a redundant second `.transform` access before scaling: the feature-game start window, the feature-game end window, and the tiger-eye jackpot window. It works, but it reads like a mistake, it invites copy-paste into new windows, and it makes readers wonder whether a different object was meant. I want these three scale-in tweens tidied so they scale the window's own transform directly. The visible behaviour must stay identical: same target scale, duration, easing, tween id and callback timings.

Each of the three show methods builds a DOTween sequence tagged with `TigersEngine.TweensId`. It inserts at time zero a DOScale to (1,1,1) over 0.5 s with `Ease.OutBack`, then schedules callbacks: the start window's completion at 0.6 s, the end window's count-up at 0.5 s and close at 4.0 s, and the jackpot window's count-up at 0.5 s and completion at 4.0 s. In all three the tween target is written as `Window.transform.transform`. In Unity a Transform's `transform` property returns itself, so the double access resolves to the same object as a single one. Nothing is broken. The code is just noisy and suggestive of a typo.

The fix is to drop the extra `.transform` in those three places and leave everything else alone. I could have pulled the repeated "zero the scale, tween to one with OutBack" pattern into a shared helper, since the three methods clearly repeat it. That would be a bigger edit than the cleanup calls for, though, and the windows differ in their callbacks anyway. Keeping the edit to the redundant accessor keeps the risk at zero. Nobody reviewing it has to reason about timing changes.

There are no edge cases to worry about. The tween target object is identical, so `DOTween.Kill(TigersEngine.TweensId)` still catches these sequences, and the OutBack overshoot looks the same. No other code needs to change. A test, if any, would only confirm that after showing each window its transform ends at scale (1,1,1) and the callbacks fire at their existing times. That holds both before and after, so a quick manual check of the three pop-ups is probably enough.